The popups still import the old `DormeBex` namespace and call text and fonts through `DrateLio.TextManager`. Those namespaces are being renamed to `HDPopup` and `HDText`. `PlayRewardPopup` and its sibling popups must follow the rename so the project keeps compiling and the labels keep working.

PlayRewardPopup derives from PopupBase and gets PopupBase through `using DormeBex`. In its setup it pauses the game and reads the current PlayRewardData. It then fills TextLabel by formatting the localized string for the reward type with the reward count. OkLabel gets "Common_Okay", and both labels get their font, all through `DrateLio.TextManager.instance`. The popup and text-manager namespaces are being renamed to HDPopup and HDText. Once they move, these references no longer resolve. The same pattern repeats in TextPopup, CouponTextPopup, ExitPopup, SaveDataPopup and the other popups, so they all need the same edit.

A global `using` alias would hide the old names. I prefer to rewrite each reference so that no trace of the old namespaces is left. The change is purely mechanical: the text keys, the format call, the pause and the animation type all stay as they are. I still need to search the whole project for any remaining DormeBex or DrateLio references. A check should confirm that the project compiles and that the reward popup still shows the formatted reward text and the Okay label.